The shared dialog and resource helper in Common can be reached under two class names: JVHelper and TalsaLia. TalsaLia is an empty subclass that some forms use. The scheduler presentation code and at least one selection-list form still call TalsaLia for the delete-confirmation prompt, the msg1023 and msg1025 notices and the context-menu captions. Because of this, readers cannot tell which name is the real one, and searches miss half the call sites. The second name should go away so that every form uses JVHelper only. The dialogs, messages and captions users see should not change.

Right now the scheduler code reaches the helper through TalsaLia in several places. One is the delete warning that the storage handler shows when UsrGenerell.WarnOnDelete is 1. Others are the NewAppointment, Paste and Copy captions in the popup-menu handler, the msg1023 and msg1025 information dialogs, and the per-row msg1003 question before _scheduleItemsDA.DeleteScheduleItem. In Common, TalsaLia is declared as a class that derives from JVHelper and adds nothing. Its summary calls it "the same helper under the other name some forms use". Every ShowMessageDialog and ResourceHandler access through TalsaLia therefore already resolves to JVHelper's members.

The problem is naming, not behaviour. Having two names for one helper is confusing and makes a search for callers unreliable. An empty subclass also invites someone to add an override to it one day, and then the two names would silently start to behave differently. I want one name, so I am removing the alias class from Common and pointing every caller at JVHelper.

There is a softer route: keep TalsaLia and mark it obsolete so the compiler warns. I am not taking it. The callers are forms inside this project, so I can update them all at once. Keeping the class would leave the second name available and would not finish the job. Deleting the class makes the compiler list any caller I have missed, which is exactly the check I want.

The substitution itself is mechanical. In this file the calls are unqualified, so JVHelper should resolve through the same namespace import that made TalsaLia resolve. The selection-list form calls Common.TalsaLia and becomes Common.JVHelper. It keeps its own ShowMessageDialog overload with MessageBoxDefaultButton and MessageBoxButtons, which JVHelper must already provide, because the alias added nothing. I still need to search the whole solution for any other mention of TalsaLia. That includes type checks, casts, new TalsaLia() instances, references in designer files and any reflection by name. Removing the class breaks all of those, and a string lookup would only fail at run time.

For testing, the main check is that the solution builds with TalsaLia gone. Beyond that, a check should confirm that the visible behaviour is the same. With WarnOnDelete set to 1, deleting an appointment still shows the msg1003 question, and with any other value it does not ask. The scheduler popup menu still shows the localized NewAppointment caption and the Paste entry, and the appointment menu still shows Copy. The msg1023 and msg1025 notices still appear in the branches that raise them. The selection-list delete prompt should also be exercised once, since it uses a different overload.